The fuel pump stock report fills in an average cost for exits that have no cost of their own. For fuel sales that cost is saved to the database. For fuelings (abastecimento) and other exits such as scrap (sucata), the computed cost only appears in the report and is never stored. Their records keep an empty or zero unit cost and total, so anything else that reads those tables sees no cost. The average cost computed for every kind of exit, including fuelings and other exits, should be written back to its own record.

Right now the routine builds one list of `FichaMovimentoEstoqueCombustivel.ItemEstoqueCombustivel` from four sources for the selected pump. Those sources are `frota_entrada_combustivel` entries, `frota_abastecimento_veiculo_maquina` fuelings, `frota_outra_saida_combustivel` other exits, and fuel sales. Entries, fuelings and other exits are loaded with `AsNoTracking()`. The sales are tracked, and there is a `Contexto.SaveChanges()` behind `salvarContexto` right after them, with a comment saying sales differ from the other movements in this. Later the list is walked in movement order. Where the averaging branch applies, `item.precoUnitario` is set to `custoMedio` and `item.valorTotal` to `custoMedio * qtdeLitros` rounded to 2 places. Only the report item changes at that point. No entity is touched, so fuelings and other exits never get the cost stored.

There are two causes. The item copies values from its entity and keeps no way back to the row, and two of the three exit queries are untracked. Even if I went back to those entities, the context would not save them.

I could add a reference to the source entity on the item class. But that class belongs to the report, and the three exit types share no common type, so the loop would need a type switch. I could also query each row again by key after the averaging, but that means another round trip per exit. Instead I will keep a dictionary from each exit item to a small setter closure. The closure writes unit cost and total onto the entity captured in that loop iteration. Each of the three exit loops registers one setter, and the averaging loop calls it right after it sets the item's values. For this to take effect, the fuelings and other-exits queries must be tracked. I will drop `AsNoTracking()` from both, leave entries untracked, and add a `Contexto.SaveChanges()` after the averaging loop. The old comment about sales being the only tracked exit becomes wrong, so I will reword it. Note that this new save runs whether or not `salvarContexto` is set. How that flag should relate to it is worth a look.

The dictionary only holds exits. If the averaging branch can ever reach an entry item, indexing `gravaCusto[item]` will throw. Probably only cost-less exits get there, but I need to check the condition around that branch. The key is the item object itself. That is fine as long as `ItemEstoqueCombustivel` does not override equality. If it did, two exits with identical fields could collide, so that also needs checking. The fuelings and other exits still cast `cust_unitario` and `cust_total` straight to `Decimal`, while sales guard against null. If those columns are nullable, a null fueling cost would fail before the averaging even runs.

Because these queries are now tracked, the context holds every fueling and other-exit row for the pump. `SaveChanges` should write only the rows whose cost actually changed, so exits that already had a cost cost nothing extra. Also, the sale setter writes the same values the branch just computed. That is harmless and keeps all three sources on the same path.

A test should set up a pump with an entry and then a fueling, an other exit and a sale with no cost. After the routine runs, each of the three rows in the database should hold the average cost and the rounded total the report shows. Exits that already had a cost should stay unchanged, and entry rows should be untouched.